The test harness cannot exercise switching the worn title from the collection screen. The collection fixture it builds leaves the grid's category buttons unset, and its board rows have no fame pin on the activation button. Tests that open the Fame tab and tap a title's board to take it off or put it back on therefore cannot run. The fixture should build the collection the way the scene wires it, so such hub tests can use it.

The `Collection()` helper in MetaJobTests is private. It builds a `CollectionManagerUI` with a grid that carries `UIGrid` and `GridCollection`, plus a board prefab whose `CollectionBoard` row has collect, activation, timer and mercs objects. It never sets `GridCollection.buttons`, so switching category, as `ShowCategory(CollectionCategory.Fame)` does in the new hub test, probably hits a null list. The activation button also has no `CollectionFamePin`, so a test cannot find the pin on a title's board and call `OnClick`. I want to keep extending this one helper rather than write a second fixture, so both test classes share one wiring of the collection. That is also why I am making it internal. The hub fixture builds its own panel under Root_Front and may end up calling it or copying its row layout.

On the row, I give the pin what it probably reads: `ItemParent` set to the row, an `EquipThumb` child, and a `ColoredSprite` carrying a `UISprite`. I am not sure these are everything `CollectionFamePin` touches. The pin and the grid class still need a look for other fields that would be null. The test to pin down is the hub one. Bob wears title 600. Tapping the pin once stores 0 on the server and in `GameTools.Player.CurrentTitle`, and tapping again restores 600.